In the search screen, the code paths that open the FormFuyo and FormKinmu edit dialogs both keep the dialog in a local variable named cFrmSy. That name looks copied from another dialog-opening block, and it says nothing about which form is in use. Anyone reading or debugging these loops has to scroll back to the declaration to learn which dialog they are looking at. I want each local to be named after the form it holds. The goal is readability only: the dialogs must open, return their results and move between rows exactly as they do now.

Each of the two blocks runs a do loop. Inside it, the code creates a fresh dialog, FormFuyo in one block and FormKinmu in the other, and assigns appSettings. It calls EndEdit on dataGridViewEx1 and saves the current sort state. Then it sets DtView, CellIndex, DgvDat, SwMod, strCon, _sortColumn, _sortOrder and ChkItem on the dialog and calls ShowDialog(this). If the result is DialogResult.OK, it reloads the table through ClsDbSql, restores the current cell and reads RetMod. When RetMod is 1 it increments iKeepSelNo so it can step to the next row. In both blocks the local holding the dialog is called cFrmSy.

Nothing is functionally broken here. The problem is that the variable name is misleading. cFrmSy is probably a leftover from whatever block these two were copied from, and the suffix matches neither form type. Since the two blocks are otherwise almost identical, a shared, meaningless name makes it easy to edit the wrong one or to misread a stack trace or watch window. I will rename the local to cFrmFuyo in the FormFuyo block and cFrmKinmu in the FormKinmu block, so each name matches its type.

I thought about folding the two near-duplicate loops into one helper that takes the form type. The code clearly invites that, because every property assignment and the RetMod handling are the same. But it would mean either a shared base class or interface for FormFuyo and FormKinmu, or reflection or dynamic calls, and I can't confirm from here that such a base exists. It would also change structure and risk behaviour, well beyond what this task asks. Using var would hide the type without fixing the unclear name. A plain, consistent rename keeps the change mechanical and easy to review.

Each variable is declared inside its do loop body, so its scope ends at the end of that iteration. No other code in the class can refer to these locals, so the rename can't collide with or break anything outside the two blocks. I need to catch every use within each block: the declaration, the appSettings assignment, the eight property assignments, the ShowDialog call and the RetMod read. If I miss one, the compiler reports it as an undefined name, so a clean build confirms the rename is complete. I should also check that neither new name is already used as a field or another local in the enclosing method, to avoid shadowing. Other dialog-opening blocks in this file that legitimately hold a form whose name ends in Sy should keep cFrmSy, and I'll leave them alone.

No other files need to change. The forms' public members (appSettings, DtView, CellIndex, DgvDat, SwMod, strCon, _sortColumn, _sortOrder, ChkItem, RetMod) stay the same, and only the caller's local name differs.

There is no new logic to test, so the check is that nothing changed. The project should build without errors. Manually, opening each of the two dialogs from the grid should still pass the selected row, the search condition and the sort column and order. Confirming with OK should still reload the grid and restore the current cell. A RetMod of 1 should still advance to the next row and reopen the dialog in the loop, for both FormFuyo and FormKinmu.